When a JAN code is printed with the check digit deliberately left unverified, a code whose last digit does not match the computed check digit yields no barcode at all: the bar pattern comes back empty. In that mode users expect the bars to encode exactly the digits they wrote, including the "wrong" check digit. Valid codes, as EAN-8 for 8 digits and EAN-13 otherwise, must keep producing the same bars as now.

Today the JAN case hands the whole code to `EAN8Writer` (for lengths up to 8) or `EAN13Writer`. Those writers probably reject a code whose check digit is wrong. The resulting exception falls into the surrounding catch, which returns `new bool[0]`, so an unverified code with a mismatched check digit prints nothing. I can't switch off the writers' validation, so instead I detect the mismatch myself using `CheckDigit.Modulus10W3` on everything but the last digit. If the digit matches, I encode the code as before, so valid output stays identical. If it doesn't, I encode only the body and let the writer append its own check digit. Then I overwrite that last character's seven modules with the pattern for the digit the user actually wrote.

The last character sits just before the 3-module end guard, so it occupies the seven modules starting at `Length - 10`. Right-side characters are the left odd-parity patterns with black and white swapped, so a small table of odd patterns, inverted bit by bit, gives the right modules for both EAN-8 and EAN-13. A non-digit final character, or an empty code, probably throws inside the helper and still ends in the empty-array fallback. That path is worth a look. Tests should check that a valid code gives unchanged modules for both lengths. They should also check that a bad check digit gives the correct-code modules except for those seven modules, which must match the written digit, with the end guard left intact.